The ruby store screen reads its data through names that don't match the rest of the store UI. Each sibling screen (heart store, gift store, store item, symbol panel) uses a different name for the same thing: the store item lists, the current daily event, whether that event is done, whether coupons are enabled, and the UI-text lookup. That makes the screens hard to follow and keeps them from building against one shared source of player and event state. The ruby store should read the same state, through the same access points, as its sibling screens. Visible behaviour should not change.

The ruby store pulls its item and gift rows from `Global.Instance` through `GetStoreItemData` and `GetStoreGiftItemData`. It scans `Global.Instance._RubyPackageSortByCategoryList` for any package with an empty `RateDiscount`. It decides the coupon button from `Global._bShowDailyEvent` and the payback-day label from `Global._bActiveDailyEvent` and `Global._IsDailyEvent`. Its text comes from `Global.GetUIString`. The sibling screens have each grown their own names for the same concepts. The gift store uses `Global.GameContents`, `BisActiveMessageEvent`, `m_currentDailyEvent` and `GetTextData`. The heart store uses `IsEventStore` and `SetUIText`. The symbol panel uses `_STR` and `m_eDailyEventInfomation`. The aim is one vocabulary across all of these screens.

For this file, the per-player store data should come from `Global.CurrentPlayerInfo`. That is where the gift store's `GetCashAttributeFromIndex` and the heart store's data access are also heading. So I'll call `GetStoreItemData`, `GetStoreGiftItemData` and `_RubyPackageSortByCategoryList` on `Global.CurrentPlayerInfo`. The method names and the list name stay the same. Only the owner changes.

The event state collapses to three shared members:
- `Global.DailyEventType` replaces `_IsDailyEvent`. It is also used for the `DBC_Message_Event.GetById` lookup, cast to int exactly as before.
- `Global.NetWorkIsDoneDailyEvent` replaces `_bActiveDailyEvent`. The payback-day branch condition keeps its shape: the flag must be false and the type must be `PayBackDay`.
- `Global.NetWorkCouponEnable` gates the coupon button.

The coupon button is the one spot where I have to think about meaning, not just spelling. It was keyed off a "show daily event" flag. The heart store was keyed off an "event store" flag. Both now converge on the coupon-enable flag, which is what the button actually represents. I'm choosing that over the older daily-event flag. It's probably worth confirming that whatever used to set `_bShowDailyEvent` now sets the coupon flag in the same circumstances. Otherwise the button could appear or vanish in cases where it didn't before.

Every text lookup moves to `Global.GetUIText`. That covers `UI_TEXT_70` in the label branches and `CRYSTAL_BUTTON_02` and `CRYSTAL_BUTTON_03` for the button labels, so the same keys are resolved through the shared accessor. The label logic keeps its branching. The event table's script is used when the row exists. Otherwise the generic text applies, and it is the same key whichever way `bFlip` goes. I'll leave those duplicate branches alone rather than restructure them in a rename pass.

The other side of this is the companion work. `URubyStoreItem` must read `StoreData` instead of `itemData` on the item it receives, because `ChangeInfo` is fed rows from the new source. I also need to look at where `_RubyPackageSortByCategoryList` elements are built. The loop here still reads `.itemData.RateDiscount` on each element, and that field has to exist on whatever type the list holds under `CurrentPlayerInfo`. Any remaining callers of the old `Global` names elsewhere in the project need a search before those names can go.

To check the result, the project must build with no references to the retired names. Opening the ruby store should fill the grid, and an index past the end should return null so the cell is released. With the coupon flag on and then off, the coupon button should show and hide. On a payback day with the event not yet done, the label should show the event script when the table row exists and the generic text when it doesn't. On other days the label should show the generic text.